On iOS builds, Unity Ads always starts with the Android game ID, so iOS ad requests go to the wrong Unity project. A separate problem: when a remote ads configuration loads with a shorter interstitial list, the rotation index can point past the end of that list. Both should work correctly.

In Start, appId is always set to unityAndroidGameId, whatever the platform. A field named unityIosGameId probably exists for iOS. I'll pick the ID with a UNITY_IOS compile-time conditional and keep Android as the fallback in the else branch, so editor and Android builds behave as they do now. A runtime platform check would also work, but the preprocessor form fits Unity's per-platform builds and keeps the unused ID out of the compiled branch.

When the ads configuration is parsed, interstitialServices is replaced by the first line split on commas. The current interstitialService index is kept, though. If the new list is shorter than the default one, the next rotation can index out of range or skip services. Resetting interstitialService to 0 as soon as the list is replaced makes the rotation start at the beginning of the new list. I still need to check whether videoServices has a matching index that needs the same reset. A test should load a config with fewer interstitial services after the index has advanced, and check that the next interstitial comes from the first entry.